In the trainer attendance form, the handler that starts reading fingerprint attendance from the device is hard to follow. The device reader object sits in a local named `obj1`, right beside a different object named `obj` whose `process` is set a few lines later. The two names are easily confused, and `obj1` says nothing about what the object is. I want the device reader local to have a name that says it is the machine reader. Behaviour must stay exactly the same: trainer attendance read from the device still flows into the save path.

Today the handler creates a `cEsslMachine` in a local called `obj1`. It copies the form's worktype, the student id and registration collections, the chosen date from `dtTrainerAttendance`, the fingerprint ids, the last-attendance and in/out time data, `hsStaffTime` and `hsInTimeRecorded` onto it. It sets `iAttendanceFor` to 2 for trainer attendance and then wires its `worker_DoWork` into a new `BackgroundWorker`. In the middle of that sequence, `obj.process = new processing()` touches a separate object. Reading `obj` and `obj1` side by side suggests they are related, or that one is a typo for the other, and neither is. Nothing is functionally broken. The issue is only how clearly the code reads, in a spot the comments already take pains to explain because of the shared collections.

I'm renaming the local to `oMachine`. The `o` prefix fits a short object-local style, and "Machine" ties it to `cEsslMachine` and the device. I'm not restructuring the setup or pulling it into a helper. The property assignments and comments already document the by-reference sharing, and a wider refactor would put that flow at risk for no gain. I'm leaving `obj` untouched as well, since it is probably used elsewhere on the form and renaming it would spread the change.

Every use of the local has to move with it, including the `DoWorkEventHandler` that binds `worker_DoWork`. If one reference is missed, the build fails rather than the behaviour changing silently. The variable is local to this handler, so nothing outside needs editing. To verify, a device-based trainer attendance run should still leave `studidfromDevice` and `hsStaffTime` filled on the form after the worker completes, and `btnAttSave_Click_1` should save the same times as before.